Deleting an entry of a timing constraint's TraceRefs collection through its DeleteChild method throws "The object to be deleted is not a child of the given parent." Trace references are owned children, so they should be removable like the other collections. Editors and cleanup code need to be able to remove them.

Right now DeleteChild walks a chain of checks. It handles PatternLength, the other owned members and finally PatternPeriod. The comment at the end says TraceRefs, TimingConditionRef and EventRef are not removable here. So any ITraceableObjectRef from TraceRefs falls through to the ArgumentOutOfRangeException. The same gap probably exists in the sibling constraint classes. Those need the same treatment, including ScopeEventRefs/ScopeRefs and TestedItemRefs where a class has them.

I'll add a TraceRefs branch in the existing style. Test membership with Contains on `objectToBeDeleted as ITraceableObjectRef`, then delegate to the collection's DeleteChild through IAutosarObjectBase. Return only when the argument is non-null, so a null call still clears every child. I'll put the branch before PatternPeriod, because that last branch returns unconditionally. TimingConditionRef and EventRef stay out of scope, and the comment gets narrowed to say only those two remain unhandled. Tests should check three things. Deleting a TraceRefs entry removes it and does not throw. A null argument still reaches and clears PatternPeriod. An unrelated object still throws.